The attendance form (출결) still sits in the old JalvoZo namespace and reads its environment key from JalvoZo.Constants, while the rest of the application is moving to the DimodeChurch namespace. IxveNix.Win.Constants is now a class rather than a namespace, so this file's imports no longer compile. The form should live under DimodeChurch.Forms.출결, derive from the application's DimodeChurch.Forms.DimodeBaseSDI base form, and take its key from DimodeChurch.Constants. The attendance query must keep building exactly the same SQL columns as before, so the form loads and shows member data unchanged.

Today the partial class 출결 is declared in JalvoZo.Forms.출결 and inherits from JalvoZo.Forms.DimodeBaseSDI. Its imports bring in IxveNix.Win.Constants as a namespace, and FillAttendInfo builds an ArrayList of SELECT fields. Several of those fields wrap a database function, dbo.ftnGetDecryptNData, ftnGetNewRange3Boss or ftnGetNewRange2Boss, and pass JalvoZo.Constants.EVNKEY as the first argument. Which of those calls is used depends on StDf.USEENCYPTOPT being empty or "ALL", and the range-level boss options.

The project is being renamed to DimodeChurch. Every form moves from JalvoZo.Forms.* to DimodeChurch.Forms.*. The other forms I'm changing at the same time (활동입력, 교육이수자입력, LMS) follow the same pattern. IxveNix.Win.Constants is now a static-style container class and no longer a namespace, so a plain using directive on it fails. It has to become a using static directive so that StDf and the other nested members still resolve without qualification. This file also gets a plain using for IxveNix.Win, probably for types that used to arrive by other routes. I still need to check which ones it actually relies on.

I'm doing a mechanical rename and not restructuring anything. The namespace becomes DimodeChurch.Forms.출결, the base class becomes DimodeChurch.Forms.DimodeBaseSDI, and each JalvoZo.Constants.EVNKEY becomes DimodeChurch.Constants.EVNKEY. I'm keeping the key reference fully qualified on purpose. Inside DimodeChurch.Forms.출결, a bare "Constants" would bind to DimodeChurch.Constants through the enclosing namespaces, while IxveNix.Win also has a Constants. Writing the full name removes any doubt about which class supplies EVNKEY. I could pull EVNKEY in through another using static, but with two Constants types around, explicit qualification reads more clearly and matches how the LMS form qualifies IxveNix.Win.Constants.StDf.

The SQL text has to stay identical. Only the C# expression that produces the key string changes, not the column aliases (HANDPHONE, TEL, RANGE2BOSS, RANGE2BOSS1, SRANGE2BOSS, SRANGE2BOSS1) or the argument order. Both the RANGE and SRANGE variants and both the three-level and two-level boss functions need the same edit. If I miss one, the whole file won't compile, even though that branch only runs under some USEENCYPTOPT settings. The "PART" and other else branches don't use the key in the lines I'm editing, so I leave them as they are.

Because 출결 is a partial class, every other part of it, including the designer file and any other partial files, must move to the same namespace and declare or accept the same base class. Otherwise the compiler sees two unrelated types. The resources tied to the form's full type name probably need the same update. I also need to confirm that DimodeChurch.Forms.DimodeBaseSDI exists and offers what 출결 uses from its old base. DimodeChurch.Constants must expose EVNKEY with the same value JalvoZo.Constants held. Code elsewhere that opens this form by its JalvoZo name must be updated too.

To verify, the first check is that the solution builds with no JalvoZo references left. After that, a test should check that FillAttendInfo produces the same field list as before for USEENCYPTOPT empty, "ALL" and "PART", and for both the three-level and two-level range configurations. Each key-bearing field should carry the expected function name and alias. At runtime, the attendance form should open from the menu and load member phone numbers and range bosses as it did before the rename.